Across the hero windows, values such as a hero's star count and a handbook item's uid are forced through explicit numeric casts before being handed to the icon or hero-detail window. The casts add noise, and where types don't match they could silently narrow a value. These values should be passed through as they are, so the compiler checks that the types agree.

In the all-heroes window, the icon setup casts heroSortData.Star to int before calling SetStar. The handbook click handler casts the UI_IllustratedHandbookHeroItem's uid to int before storing it in HeroSceneWnd.HeroWndData.index. I want these values to flow through directly. If the types already line up, the cast is clutter. If they don't, an explicit (int) hides a mismatch and could truncate a value instead of failing to compile. I won't add overloads or conversion helpers, because that would paper over the same mismatch. I'm leaving the remaining casts on Level and EvolutionID alone for now.

Before dropping the casts I still need to confirm two things: that SetStar accepts the type of Star, and that index can take uid's type without conversion. Otherwise the build breaks. The same pattern appears in the upgrade-level, tower, arena and activity embattle windows, and those need the same cleanup, including the (ulong) casts around GetRecruitHero. A check should pin down that star icons still render the same count, and that clicking a handbook hero opens the hero scene on the right hero.